Across the client modules, many source files carry stale using directives that import namespaces nothing in the file references anymore. One example is the bill payment browser file in ValnoLia.Client.Modules.BillPayment. The clutter hides each file's real dependencies and adds noise to reviews. It can also keep assemblies looking necessary when they no longer are. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file sits in ValnoLia.Client.Modules.BillPayment and hosts a CefSharp browser. It imports a long run of MelreVex.Wireless namespaces that are probably leftovers from earlier code. These include Client.Common.User, UserProfile, Devices and Config, Documents.Sales.Objects, the BusinessObjects.Interactivity family, ProductCatalog.Forms, Common.Forms and Common. WirelessBusinessObjects.Sales falls in the same group. I plan to drop these and keep the namespaces the file clearly leans on: System.Windows.Forms, Client.Common, Client.Common.Forms, ExtendedWebBrowser2, Newtonsoft.Json.Linq, Microsoft.Win32, System.Web, the CefSharp pair, ValnoLia.Client.Chromium, and the static import of EngineCacheBMP. I'm doing the same sweep across the other module files rather than one at a time, so the cleanup stays consistent.

The risk is in removals that look unused but aren't. Extension methods, attributes, and type names used only in designer partials or XAML-like generated code would all lose resolution. I'll lean on the compiler and the IDE's unused-import analysis, not on reading by eye. Where two remaining namespaces could expose the same type name, I need to check that nothing now resolves ambiguously or to a different type. A clean build of every touched project is the real test. The existing tests should then pass unchanged, since runtime behaviour must not move.